The CSV-style reader in TIME.DataTypes.IO uses two local variables, `hasser` and `romper`, whose names say nothing about what they hold. This makes the heading-detection and cell-parsing logic hard to follow. They should get descriptive names, with behaviour left exactly as it is.

The reader takes the first token of the header line, `headings[0]`, and tries to parse it as a double. If that fails, it treats the first line as column headings, and the flag recording this is `hasser`. Later, each cell is run through `double.TryParse` into a local called `romper`, and on success the value is stored in `row[counter]`. What either name means is unclear, so anyone reading the parsing code has to work backwards from how the variable is used. I'll rename the flag to `hasHeadings` to match the existing comment about the first line holding headings, and the parsed value to `number`.

This is purely a rename of locals inside one method, so nothing outside it is affected and no other file needs changing. I'm not touching the unused-looking `test` out variable or the parse logic itself. The behaviour stays identical, so existing tests that read files with and without a heading row should pass unchanged. No new test is strictly required.